When a PlanHearingAttendee has no PlanHearing reference set, the required-ID check throws a NullReferenceException instead of reporting the missing parent. Validation should return the normal "Component_ErrorRequired" error for PlanHearing, so callers get a proper validation result rather than a crash.

Right now the required-ID check calls CheckRequiredIDs on PlanHearing only when it is non-null. The following condition then casts this.PlanHearing to IComponent and reads IsNullRec without checking for null. When the reference is missing, that property read throws before the IsNull("PLANHEARKEY") test ever runs. The existing guard shows the author expected null here, but the condition doesn't honour it. The fix is to put a null test as the first operand of the condition. Short-circuit evaluation then skips IsNullRec, and the code adds resultFromPlanHearing, which presumably still holds its initial value, together with the 4069001 required error.

The same missing guard appears in the sibling components for Review, FilterGroup, OccupancyType, Employee, PlanningApplication, Attachment, StatusCode, HearingType and others, so they should all get the same guard for consistency. A test should build an attendee whose PlanHearing is null and assert that the check returns a failed result with code 4069001 and does not throw.